The Velterex rack-system panel does not enable its MetaSole control or fill its hook list properly. The MetaSole control should turn on or off with whether MetaSole is possible. For the non-clamp branch, the hooks for the chosen material should load from the Velterex database module, so the panel builds and offers the right fixings.

Today initMetaSole sets Enabled on ucMetaSole. In initBefestigungsmittel, the Else branch loops over ModDatenbankVelterex.getDatabaseHakenVelterex(material, False) and adds each Haken to comboBefestigungsmittel. Both names probably no longer resolve. The MetaSole element on the form appears to be pbMetaSole. The Velterex database module's hook query, with the same material and False arguments, appears to be bfa. The name bfa is unclear, but I should call what the module exposes rather than add a wrapper with the old name. I also shouldn't reshape the branch, because its loop and Items.Add stay as they are. Changing the caller keeps one source of hooks.

The Haken items now carry a Hakentyp, which other parts of the panel read, so the returned objects must still be Galnelio.Artikel.Haken for the loop variable. One test should set initMetaSole to True and then False and check pbMetaSole.Enabled each time. Another should check that, for a given material, the combo holds exactly what bfa returns.